The test suite repeats the same driving steps in almost every test class. RoundTests, NetworkTests and ClientTests each keep a private Play that starts a new game and hides the tutorial. Several also keep their own helpers for accepting offers, buying an upgrade by key, and clicking a caption, pressing a key or hitting a hotkey followed by a frame run. The copies have already begun to drift. Shared test setup should exist once and in one place, so that the tests read as what they check and stay short. The behaviour under test must not change.

In RoundTests I find two private helpers and a lot of inline pairs. Play calls Session.NewGame and then clicks "Hide future tutorials" and "Close Tutorial", running Session.Frames after each click. Accept clicks the "ButtonOffers" HUD object, clicks "Accept", clicks "Close", and runs frames after each step. Most of the remaining lines come in twos: a Host.Click, Host.Button or Host.Key, then a Session.Frames whose returned screen text is sometimes asserted on. Upgrades are bought by hand by fetching the UpgradeManager from "_GameManager" and casting GetUpgrades()[key] to Upgrade. NetworkTests and ClientTests have their own versions of the same helpers. NetworkTests' Play also takes a profession and types the name itself rather than going through NewGame. ClientTests' Accept takes a count n.

All of this belongs in the shared Session class, next to NewGame, Frames and Get, which every test already uses. I'll add Click, Key, Button and Hud. Each one does the Host action and then returns Frames(), so a test can assert straight on the screen text it gets back. On top of those I'll add HideTutorial, Play(profession = null), Accept(n = 1) returning the NEN contracts, and Purchase(params string[]). NewGame gains an optional profession and hands off to a new Create, which I can reuse from the menu. Create only clicks a profession when one is given, so the default path stays the same as today's NewGame. I could have put the helpers in a base test class instead, but the tests already call Session statically, and a static helper keeps things simple without adding inheritance.

One thing needs care. The old NetworkTests Play always clicked a profession and defaulted to "Scientist", while Session.Play with a null profession clicks none. That only matches if Scientist is the game's default profession. The moved comment says a new game gives "50 credits, MILA", so that is probably the case. I still need to check before relying on it, and if it isn't, the tests should pass "Scientist" explicitly. The ClientTests Accept loop runs frames after every Accept click, and the shared one does the same through Click, so offer-by-offer behaviour doesn't change.

In RoundTests the first test now uses Session.HideTutorial in place of its four lines. The log test asserts on the returns of Button("LogScreen"), Click("Previous") and Click("Next"). The resume test uses Session.Play, Session.Accept and Session.Purchase("r1"). Since the early UpgradeManager local is gone, it declares um at the point where it reads the loaded state back. The victory test buys "in" through Purchase, and its menu steps collapse into asserted Click calls. The overcapacity and save-load tests only swap to Session.Play and Session.Accept. The private Play and Accept go away.

NetworkTests drops its Play, Click, Key, Upgrades and Purchase, and IsAvailable fetches the manager inline. ClientTests drops its Play, Accept and Purchase and keeps Nen. Any other test files that still have such copies should move to Session the same way. I'll grep for duplicates.

No new behaviour is being tested here. The check is that every existing test still passes unchanged in meaning. The ones that matter most are the round-progression tests, which depend on the tutorial really being hidden, the resume test, which depends on Accept and Purchase leaving the same state, and the store tests, which depend on the default profession giving 50 credits.